Some code needs to refer to tooth-region, tooth-control-state and tooth-point values in the CephPro2DContainer base enums by "It…" names. Those names do not exist there today, so that code cannot compile. Some of the values it needs are missing too: unknown, upper jaw and lower jaw regions, and first and second points. These enums need to offer all of them while every existing member keeps its numeric value.

Today the region enum ends at NoClosedType, ToothControlState holds only None and Controllable, and the point enum ends at None after RootPoint, CenterPoint and HeadPoint. I plan to add alias members that point at existing values: UpperBack for UpperBacktooth, ItMethodControl for Controllable, and ItPointCenter and ItPointInvaild for CenterPoint and None. Aliases keep old and new callers on the same numbers. The truly new members need explicit starts, ItUnknown = 5 and ItPointFirst = 4. Without them, a member placed after an alias would take the alias's value plus one and could collide with a real member. The CommonLib copies of these enums are being extended in their own way, so any casts between the two families probably still need a check.

Aliases have side effects. Enum.GetName and ToString for a shared value may return either name, so anything that stores these enums by name needs a look. A switch also cannot list both an alias and its target as cases. Tests should fix the numbers: each alias equals its target, ItUnknown, ItUpperJaw and ItLowerJaw are 5, 6 and 7, and ItPointFirst and ItPointSecond are 4 and 5.